Singleton access in the game code is inconsistent. Some call sites write the verbose MonoSingleton<GameInfo>.Instance form, while others already use GameController.Instance or Player.Instance. Bring every call site to the short TypeName.Instance form so the code reads uniformly and is easier to scan, with no change in behaviour.

In GameController's update check, the ready-state and end-state branches read the popup list through MonoSingleton<GameInfo>.Instance.popupList. Two lines above, the same method already uses UI.Instance. GameInfo probably derives from MonoSingleton<GameInfo>, so GameInfo.Instance should resolve to the same inherited static property. If so, this is purely a spelling change. GameController itself derives from MonoSingleton<GameController>, which shows the pattern. The conditions stay exactly as they are: the activeInHierarchy/activeSelf checks, the Count == 0 test, and the calls to curState.End() and gamestateEnd.OnGoMain().

Done file by file, this would leave the codebase half converted, so the same rewrite goes through UISkin, UIReady, UIRoad, MsgBox, GameLogic and the rest. I still need to confirm that each referenced type (GameInfo, SkinManager, RoadManager, TailManager, RaceManager, StageManager, GameLogic, UI) really inherits MonoSingleton of itself. A type that doesn't would either fail to compile or bind to some other Instance. No new test is needed. A successful compile plus a quick run from the ready screen into the end screen, checking that popups still block the transitions, is enough.